The waveform loading and parsing code is hard to read because its local names don't match what they hold. The text read from the 200-point resource file is called "bmps", its reader "fioTIffs", the split delimiter "trimder", and the split lines "SpeechBlock". The per-row fields are called "waveformData", which differs only by letter case from the whole-text "waveFormData". This makes the parsing loop easy to misread. I want the code to say what it does, so the next person can safely change the parsing. Console output and parsed results must stay exactly as they are.

Right now the entry point opens the 200pts.txt resource under the Resources directory. It reads the whole file into a string named bmps through a reader named fioTIffs and hands that string to ProcessWaveform. Neither name has anything to do with bitmaps or TIFFs. I want the text to be scanText and the reader to be scanReader, so the names say what they hold.

In ProcessWaveform the input is copied with waveData.Substring(0, waveData.Length). That returns the same characters, so plain assignment to waveFormData does the same job and reads more honestly. If waveData is null, the old line fails on the Substring call and the new code fails a step later on EndsWith, which is probably the same kind of exception. The delimiter variable trimder holds the newline and later the tab, so delimiter is the right name for it. SpeechBlock holds the newline-split pieces, so it becomes lines, and wavformSize is just their count, so it becomes lineCount. The per-row array waveformData is the worst case, because it sits next to waveFormData and differs only by one capital letter. Calling it fields removes that trap.

I am choosing a pure rename over a deeper cleanup, such as a row-parsing helper or a loop over the eight channel assignments. The comments around this code carefully describe current behaviour. A parse error abandons the rest of a row but keeps the fields already stored. The last split piece is never parsed. The left and right sets are filled only when there are at least 201 pieces. Pieces of length 0 or 1 are skipped, and only eight-field rows are stored. Restructuring now would risk changing one of those details by accident. Renaming first makes a later, deliberate change easier to review.

A few things must not move. The console label "wavformSize is: " keeps its current spelling even though the variable behind it is renamed, because anything reading that output should see no difference. The loop bound stays p <= lineCount-2. The threshold check stays lineCount >= 201. The order of fields into channels stays 0, 4, 2, 6, 1, 5, 3, 7. The later reassignment of delimiter to a tab inside the foreach stays as it is. The final Array.Clear now targets lines over its full length, the same as before. Each rename has to be applied at every use. The later loop over the split pieces and the clear call are easy to miss because they sit far from the declaration.

Nothing outside this file should be affected. These are all locals, and the only other call is ProcessWaveform with the same argument type. I still want to search the project for any of the old names in case something was copied elsewhere, but I don't expect hits.

For testing, I would run the program against the existing resource file and compare the whole console output with a run from before the rename: the line-count message and every channel average. It is also worth a couple of small inputs. One should have a trailing newline and one should not, to confirm the last-piece behaviour holds. One should have a non-numeric field mid-row, to confirm that earlier fields in that row are still kept. All of them should produce identical output before and after.